Raising the automatic point count doesn't space the new points evenly across the span that is left. Each new point is measured from the one added just before it, so the points bunch toward the end. The added points should divide the gap between the last existing point and ActualSpan into equal rounded steps.

When PointCount_Auto grows, the loop adds changedNumber points. Each one is placed at Points_Auto.Last().DistanceToLeft plus a rounded fraction of ActualSpan minus that same last distance. Inside the loop, Last() is the point just added, so both the base and the remaining span move on every step while the multiplier (i + 1) keeps growing. The comment's own example shows the result: 1000 then 1667 then 2556 in a 3000 span, not the even 1667 and 2333. To fix this I capture the last point's DistanceToLeft once, before the loop, and compute every new point from that fixed base. I'm leaving the Id increment, DistanceToBottom and TrussId as they are. Those are correctly read from the latest point, since each Id should follow the previous one.

I'll update the comment so the example matches the new numbers. One edge to note: if the last point already sits at or beyond ActualSpan, the steps come out zero or negative. The code still allows this, and I'm not changing it here. A test should add two points with the last point at 1000 and a span of 3000, and assert they land at 1667 and 2333. It should also check that adding a single point lands at the midpoint.